Two bugs need regression tests. When a packet-arrived handler throws, raw-socket reception stops for good. When the blacklist record is saved, every entry gets the port, event and time of the current call instead of its own stored values. The existing tests miss both bugs, so they could come back without anyone noticing.

Right now the raw-socket test's Arrived handler records a check result only when the destination port matches, and it never throws. So nothing checks what happens if a subscriber fails. I want the handler to throw InvalidOperationException right after recording the first event. The event has to be added before the throw, and the throw has to happen only when the count is one, so later packets are handled normally. The rest of the test probably already expects several events. If reception dies after the first exception, that expectation will fail. This relies on the receive callback catching handler exceptions, which is being added alongside.

In the blacklist test, the trigger and the repeated attacks all use port 80. That means the bug that rewrites every entry with the current call's port cannot show up. I'll send the attack calls to 443 instead. After reloading a fresh Record, I'll assert that the first entry still has port 80 and event "触发", along with its count of 2. This depends on Record writing each entry's own port, evnt and date, which is being changed as well. The level assertions on BadMemberTable should be unaffected by the port change, but that still needs a check.